The permission cache can go stale and stay stale. If a permission is added, changed or removed while the cache is being reloaded, the reload can finish with old data and still mark itself up to date, so later reads keep returning outdated permissions. Readers can also briefly see a partial set during a reload, and overlapping reloads could leave doubled entries. Separately, calling SetPermissionsOfUser with an empty list leaves the user's existing permissions in place, so there is no way to clear them. Permission checks need to reflect what is actually stored.

Right now the repository keeps a readonly ConcurrentBag of every permission and a _cacheInvalid flag that starts true. Each write sets the flag to true before it saves, so a failed save still forces a reload. ReloadCache queries all permissions, clears the bag, adds the rows back one by one, and only then sets _cacheInvalid to false. Because the flag is only raised before a save, there is a window. A reload can start its query, a write can save during that query, and the reload then stores the pre-write rows and clears the flag. Nothing raises the flag again, so the stale set is served until some unrelated write comes along.

The refill has its own problem, and the comment next to it already admits it. Clear followed by a loop of Add is not atomic. A concurrent reader can enumerate a half-filled bag. Two reloads running at once can both clear and then both add, which leaves every permission in the bag twice.

I don't want to fix this with a lock or semaphore around reloads and writes. That would hold readers behind database round trips and serialize every permission write. Instead I build a fresh ConcurrentBag from the query result and assign it to the field in one step. A reader then holds either the old bag or the new one, and a second reload replaces the bag rather than adding to it. The field can no longer be readonly. Any method that reads _permissionsCache more than once in a single operation could now see two different bags, so those readers still need a look.

For the stale window I add a counter of completed writes. Every write increments it with Interlocked once its save succeeds, and sets _cacheInvalid again. A shared helper does both steps, and every write path calls it: AddAsync, AddRangeAsync, RemoveRangeAsync, UpdateAsync, RemoveAsync and both save points in SetPermissionsOfUser. ReloadCache reads the counter just before its query. At the end it sets the flag to whether the counter has moved, so any write that saved during the query leaves the cache invalid. If a write saves just before the reload clears the flag, that write's own call to the helper raises the flag again afterwards. The early flag-setting before each save stays in place, so a save that throws still invalidates the cache. The counter is read without a memory barrier. I believe that is acceptable, because the worst outcome is one extra reload.

In SetPermissionsOfUser, an empty key list currently returns before SaveChangesAsync. The removal of the user's existing permissions is probably staged earlier in that method, so it is simply discarded. Clearing a user's permissions is a legitimate request. That branch should flag the cache, save the staged removal, call the helper and then return an empty list. The comment there, which currently says existing permissions stay, needs rewording. The main path also needs the helper after its single SaveChanges call, and its return-value logic stays as it is.

Tests should cover these points. SetPermissionsOfUser with an empty list removes the user's stored permissions, and a later GetPermissionsOfUser returns nothing for that user. A write that completes while a reload's query is in flight leaves the cache invalid, so the next read includes the change. Concurrent reloads never produce duplicate entries. A write whose save throws still causes the next read to reload.